The first-pay job test in the shop/PvP tests expects the HUD's mark button to open the first-pay panel. It assumes the role wears no mark, but the default world's role wears one. Tests need a way to make the server change the player role's own properties, including string values such as the active marker. The tests can then set up that state and restore it afterwards.

The shop test already sets PlayerGlobalFlag through WorldJobTests.ReceiveProps. That path covers a global property with an integer value. It does not reach the role object's own properties, and it does not take string values. The mark button's behaviour probably depends on ObjectManager.mRole.activeMarkID, so I need to deliver an ActiveMarker change to the player's role object. I'll add a small internal static helper in GrowthMountJobTests that takes a JSON object of name/value pairs. It has the harness server's World write them into a StoreArchive through WriteProps. It builds an ObjectID from World.PlayerId's ident and serial, and hands a LoadArchive of the written bytes to GameCore.OnObjectProperty, as if an ObjectProperty message had arrived. It then steps the harness briefly (StepUntil with a false predicate for 0.1) so the UI can react. I'm not sure 0.1 is always enough, but it should cover one round of updates. A 1024-byte buffer is plenty for a few properties.

The shop test must record the current marker before clearing it to an empty string. It must write that value back at the end, so later tests sharing GameHarness.Shared still see the default world. The test should pin down that with no mark, clicking the HUD mark button opens FirstPayPanel and its recharge button sends the expected shop message.